In the sequence tests, several tests begin with the same three steps: start the test scene, add a loader object carrying LoadSequences, and wait two frames so the cinematic sequences are in place. This appears in six tests. If the loading setup changes, for example by needing more frames or a different loader, every one of those tests has to be edited by hand and they can drift apart. The setup for "scene with the level's sequences loaded" should live in one place. No test should change what it checks.

Today each affected test opens by calling StartScene, then creating a GameObject named "Loader" with a LoadSequences component, then calling Frames(2). The tests that do this include the skipped-cutscene test, the LoadSequences timing test, the idle-stop test, the trigger-zone test, the stale-name event test and the minute-long tint test. They repeat the same three lines with no variation. After that shared opening, each test does its own work, such as calling Loaded(Cutscene).Play() or looking up objects under "Sequence Group".

The repetition has one cause. Having the level's loader bring in the sequences is a setup these tests share, but there is no name for it, so each test writes it out in full. StartScene only instantiates the "Sequence/SequenceTestScene" resource. It does not run the loader, and some tests probably rely on that, since they use the plain scene without the loader.

I'll add a static helper next to StartScene with a short summary comment, so it sits with the other setup helpers such as PlayByName. It calls StartScene, adds the "Loader" object with LoadSequences, and waits two frames. I keep it separate from StartScene and don't fold the loader into StartScene, because that would change the setup of tests that expect no loaded sequences. A test fixture constructor would have the same problem. A flag parameter on StartScene would also work, but a separate, named method reads better in each test.

Edge cases matter for the LoadSequences timing test. After the shared setup it adds a second loader, "Loader 2", and waits two more frames to check that each sequence is brought in only once. That second step must stay inline, after the helper call, so the order stays the same: the first loader runs for two frames before the second one exists. The helper keeps the object name "Loader". Nothing in these tests looks it up by name as far as I can tell, but I'll keep the name anyway so nothing else can break. The frame count also stays at two, so every test's timing is the same as before.

No other file needs to change. No new test is needed, because this is a pure refactor. The existing six tests are the check: each should pass exactly as before. The timing test in particular should still show one copy of each sequence after the second loader.